Accepting edits from the gauge zoom editor should carry the new limits and colours back to the linear gauge that was double-clicked. Today there is nothing that rebuilds a linear gauge's bands, scale range, units text and label from its display configuration and limit data. Gauges with one decimal place make this harder, because their limits are held in tenths. Without this, the gauge array does not reflect what the user just accepted.

The zoom's accept handler writes the bands back into EDM.Limits. It sets RangeCnt to the band count plus one, multiplies values by 10 for gmDecimalOne gauges, and converts colours with ColorNoLookup. It then needs a shared routine that redraws the LGauge it came from. The dials already get this from ConfigureAGauge on the WizDisplay side. The linear gauges need an equivalent here, public so the wizard can call it. I'll name it ConfigureGauge. RangeCnt limits bound RangeCnt - 1 bands, so I call SetBandCnt with RangeCnt - 1 and fill each band from l(i) to l(i+1). Every limit is divided by the places factor, which is 10 when dp_loc has gmDecimalOne set. Scale Min and Max come from the first and last limits. The text comes from GetUnits, and the caption comes from GetFuelLabel only when a label exists.

SmoothScale would normally raise a scale-changed message. This is a reload, not a user change, so I set m_LoadingData to True around it. I save the caller's value first and restore it after the Try block, so the flag comes back even if an exception is logged. Ticks are re-spanned to the new Min and Max after smoothing. A test should pin down three things: a one-decimal gauge shows limits divided by ten; the band count equals RangeCnt - 1; and m_LoadingData is unchanged after the call.